In the Raltenix device code path that writes a user's privilege, group and related settings to the terminal, the local variables have meaningless names such as flag7 and num5. This makes the logic hard to follow. This matters most in the branch that reads the user's password type and writes the password back to slot 1 or slot 2. Please give these locals descriptive names so the code can be reviewed and maintained. Device behaviour must stay exactly the same.

Right now the user-function path calls SUK_GetUserFunction and keeps the boolean result in flag7. If that call succeeds, it fills in fparams with the privilege, group and result2 and calls SUK_SetUserFunction, reusing flag7 for the result. In the other branch, SUK_GetUserPassword fills fparams3. The integer in fparams3[1] lands in num5, and the trimmed string in fparams3[0] lands in text. A value of 3 sends the password to slot 1, and a value of 5 sends it to slot 2. The same integer is then placed into the second element of the new seven-element fparams array. Neither name says what the value is, so a reader has to work it out from context.

I'll rename flag7 to re, because it only holds the call's return status. I'll rename num5 to privilegeRelateType, because it is the type the terminal reports, which both picks the password slot and is passed back in fparams. I'm only renaming, not restructuring. The types, the casts, the comparisons against 3 and 5, the argument order and the array positions all stay the same. Pulling the slot numbers or type codes into constants is out of scope, since that risks changing more than the naming.

Both locals are scoped to their own branch, so every use sits in these blocks. The names only need to not clash with other locals in the method. I'll check that before compiling. No test should change: behaviour is identical, and a build plus any existing device-write tests are enough.